Showing an AdMob interstitial starts a new ad request right away, even while the current ad is still on screen, and the old interstitial object is never released. A fresh interstitial should load only once the shown one closes, or when none is ready, and each old interstitial should be properly destroyed.

Right now ShowInterstitial calls Show when the ad is loaded and then calls RequestInterstitial no matter what. RequestInterstitial simply assigns a new InterstitialAd to this.interstitial. The ad being displayed is replaced mid-show and is never destroyed, so each cycle leaks one native ad object. HandleInterstitialClosed only prints its message.

My plan has three parts. The reload moves into HandleInterstitialClosed so it happens after the user dismisses the ad. ShowInterstitial requests again only in the not-ready branch, which keeps the retry path. RequestInterstitial destroys any existing interstitial before creating a new one. I put the Destroy inside RequestInterstitial, not in the close handler, so every replacement path is covered, including the not-ready retry. The null check is needed for the first request. The game test should pin down the order: opened, closed, "AdMob interstitial destroyed", then loaded. That shows the old ad is torn down after closing and before the new one arrives. The mock's Destroy probably needs to print that message, which still needs a look.